The client keeps the date of the last data sync on the Customer row of the registry DB. An installation with no registered customer has no such row, so a sync on an unregistered client loses its date, and the client acts as if it had never synced. The last sync date should persist whether or not a customer is registered, and registration and unregistration should not wipe or depend on it. Tests that seed or clear registry state need to follow this.

Right now the sync service runs "UPDATE Customer SET LastSyncDateUTC = ?" once it finishes, and ClientCustomerOLEController.LoadLastSyncDate reads that column back from Customer. With no Customer row, the UPDATE matches nothing and the date disappears. That is the cause. The sync date is a fact about the installation, not about the customer. I'm moving it into a ClientSync table of its own in the registry DB, and that table holds at most one row. The sync deletes from ClientSync and then inserts the new UTC timestamp. Loading reads "SELECT LastSyncDateUTC FROM ClientSync". An empty table means there has been no sync.

I could have made the sync insert a placeholder Customer row. That would blur what "registered" means, because the controller loads the customer from that row. A separate table keeps the two concerns apart.

This test's fixture currently writes LastSyncDateUTC into the Customer INSERT. It now has to insert the customer without that column and put the date, two days in the past, into ClientSync. Teardown has to clear both tables. The Register and Unregister helpers, the startup-check setup, and the sync tests change the same way; the sync tests stop nulling the column and delete from ClientSync instead. The schema still needs checking so that ClientSync exists and Customer no longer requires the column. A test should pin down that an unregistered sync still records a date, and that a canceled sync leaves ClientSync empty.